The recipe declaration blob registers its references to declaration sets, materials (ingredients, recipes, products, product masters), declaration ingredients, categories and methods with the wrong delete action. The comment above this code says these references are registered so that a referenced declaration set cannot be deleted while the blob still points to it, but the code passes a different action. Every reference this blob reports should use the delete action the comment names, so that deleting a referenced entity behaves as documented and matches the delete-action names used across the other blob types.

Right now the recipe declaration blob builds its reference collection by merging one EntityBlobReferenceCollection per referenced id. It adds the declaration set of each recipe declaration value. For each composition value it adds one material reference chosen by MaterialTypeName, the declaration ingredient when DeclarationIngredientId is set and not 0, and then, for each overwritten declaration value, the declaration ingredient, the default category and method when present, and that value's own declaration set. Every one of these passes NorrorelForeignKeyDeleteAction.Ignore.

The trouble is that the comment at the top of this block already says each declaration set entry is registered with DoNothing, so the set cannot be deleted while the blob points to it. The code disagrees with its own comment. Other blob types are also moving to a different set of delete-action names: DeleteBlobRow becomes CascadeDelete, Nullable becomes SetToNull or Nullify, Blocking becomes Block, Restrict or NoAction. So the enum's members are probably being reworked, and Ignore may not carry the meaning this code needs, or may no longer exist in the same form. That still needs a look at the enum itself.

I could instead rewrite the comment to describe Ignore. I am not doing that, because the comment states the behaviour we want: a declaration set, and by the same logic the materials and declaration master data, should not quietly vanish from under a stored recipe declaration. So I am changing the code to match the comment and using NorrorelForeignKeyDeleteAction.DoNothing for every reference in this file.

I want this to be uniform on purpose. An overwritten value can name the same declaration set as its parent entry, and the same declaration ingredient can show up both on the composition value and in its overwritten values. If those duplicates came with different actions, how Merge reconciles them would start to matter. Using one action everywhere avoids that question, though it is probably worth checking how Merge treats same-id entries.

The existing guards stay as they are. A null or 0 DeclarationIngredientId adds no reference. A null DefaultCategoryId or DeclarationMethodId adds nothing. A null OverwrittenDeclarationValues list is treated as empty. A MaterialTypeName outside the four handled cases adds no material reference, because the switch has no default. The overwritten value's DeclarationSetId is added unconditionally, just as before. Outside this file, I still need to check whatever reads these actions when an entity is deleted, to confirm that DoNothing actually stops deletion of a referenced declaration set, ingredient, recipe, product, product master, category or method in the way the comment promises. Any other callers still using Ignore also need to be reviewed against the reworked enum.

A test should build a recipe declaration value with:
- a declaration set;
- composition values of each of the four material types;
- one composition value with an unknown material type;
- one with DeclarationIngredientId 0 and one with a real id;
- overwritten values with and without a category and method, one of them naming a different declaration set.

It should assert three things. Every returned reference carries DoNothing. The expected domain types and ids are present. The skipped cases contribute nothing. A separate case with OverwrittenDeclarationValues set to null should pin down that this does not throw.